The data classes in BelnoLin.VE cast every lookup into `_TableObjectSchema.Fields` to `FieldObjectDefinition` by hand. They do this in the select-by-key, select-by-example, update and insert builders. Those casts are noise, and they are repeated across many near-identical classes. They also push a type check to run time that the compiler should make. Field lookups should yield a `FieldObjectDefinition` directly and read cleanly. Every statement these classes produce must keep exactly the same SQL text, the same parameters and the same parameter order.

In this class, every place that builds SQL follows the same pattern. It checks `_TableObjectSchema.Fields.ContainsKey` for a column name such as "ID" or "DESCRIPTION". It then reads `Fields[name]`, casts the result to `FieldObjectDefinition`, and passes it to `GetParameter` together with the backing field value. That pattern appears in the WHERE builders, which use `sqlClause` to pick WHERE or AND, and in the select-by-example builders, which skip null properties. It also appears in the update SET list, which uses `columnWritten` to pick SET or a comma, in the update's trailing `WHERE ID` clause, and in the insert VALUES list. The cast is the only part that treats the lookup as untyped.

The need comes from what the field collection returns. With the schema's field collection yielding `FieldObjectDefinition` (probably a typed dictionary, though I should confirm that where `Fields` is declared), the casts are identity conversions. They add clutter and hide intent. I am removing them and assigning `_TableObjectSchema.Fields[...]` straight into `fieldObjectDef`. The declared type of `fieldObjectDef` stays `FieldObjectDefinition`, so a mismatch becomes a compile error instead of an `InvalidCastException`.

I could also rewrite each guarded block to use a single `TryGetValue` call instead of `ContainsKey` followed by the indexer. I am not doing that here. This edit is deliberately mechanical and has to be repeated across many sibling classes that share the same shape, and the sibling classes I am touching get the identical one-for-one removal. Restructuring the control flow would make each file harder to compare against its siblings. It would also risk reordering the guarded blocks around the `sqlClause`/`columnWritten` logic, and the order of those blocks decides both the SQL text and the parameter order. Keeping `ContainsKey` and the indexer exactly as they are means the only difference is the missing cast.

There is one edge case worth a careful look. In the update path, the `WHERE ID = ...ID` branch reads `Fields["ID"]` without a `ContainsKey` guard. With an untyped hashtable-style collection, a missing key would have produced null. With a typed dictionary, it would probably throw `KeyNotFoundException` before `GetParameter` is ever called. Removing the cast does not cause that difference, because the collection type does. Still, I want to check whether any schema can reach that branch without an "ID" column, and whether `GetParameter` ever relied on a null definition. Null backing values such as `_ID` or `_DESCRIPTION` still go to `GetParameter` unchanged.

Related files change the same way. Some other classes also call `Save(null)` where they used to call `Save((DataRowState?)null)`. In one of them, a nearby comment says the cast is what steers the call to the base overload rather than back to the class's own `Save(DataRowState)`. So in each class that changes that call, overload resolution needs a look. I also need to confirm that every remaining `Fields[...]` consumer across the project compiles without a cast.

Tests should compare the generated commands. For the key lookup, that means the WHERE/AND sequence and the ID parameter. For select-by-example, a filter object whose properties are all null should still produce no conditions, and a filter with ID or DESCRIPTION set should produce the same conditions in the same order. The update should still open with SET, separate later assignments with a comma, leave out columns listed in `DNUFields`, and end with the ID condition. The insert should keep its ID and then DESCRIPTION placeholders and parameters. Each check should cover both the command text and the ordered parameter collection.